The report tests carry their own private helper that runs an action, catches the report viewer it opens (frmCba_ImpReportes), grabs the ReportDocument it shows and closes it. The deposits and movements tests do the same thing with their own variations. The bank-statement CSV writer also lives privately in one test class while others need it. Separately, one test restores the working directory after an annual close so the next test can delete the data folder. I want this shared test machinery in one place, so each test class stops duplicating it and test order stops mattering.

Right now this report test class has a private shared function, Visor. It registers a handler with Respuestas.CuandoSeAbra for "frmCba_ImpReportes". The handler casts the form, reads CrystalReportViewer1.ReportSource as a ReportDocument, stores it and closes the form. Then Visor runs the action and returns whatever it captured, which is Nothing if no viewer opened. The "month not reconciled" test relies on that Nothing. The deposits and movements test classes each build the same capture inline, through a Reporte(f) helper or through Entorno.Campo on "CrystalReportViewer1". The movements class also privately owns EstadoDeCuenta, which writes a CSV into TrfBan under Entorno.Unidad, and the deposits tests call that name as well.

The need is duplication plus one fragile ordering dependency. One deposits test ends with ChDir(Entorno.Unidad) because the process switches into the data folder, which the next test then deletes. That cleanup belongs to whichever test happens to run the annual close or the IVA-favor process. If another test gets there first, or that test fails before its last line, the next Iniciar may try to delete the directory it is sitting in.

The test helper class Entorno is the natural home, since the tests already call Entorno.Iniciar, Entorno.Boton and Entorno.Llamar. I move Visor there as a public shared function and EstadoDeCuenta as a public shared sub. I also make Iniciar call ChDir(Unidad) before it deletes CarpetaDatos. Then every test starts from a neutral directory, and the deposits test can drop its trailing ChDir. I could have kept per-class helpers and only deduplicated within each file, but they would keep drifting apart, as the two spellings of the viewer cast already show. Putting the ChDir in Iniciar is more robust than an after-test hook, because it also covers tests that fail midway.

In this file, every Visor(...) call becomes Entorno.Visor(...) and the private copy goes away. That covers the single-button prints, the nested ones inside the menu callbacks, and the loop over report menu cases. The Renglon and Fila helpers stay because they are specific to this class. The deposits Imprimir and the movements Imprimir should delegate to Entorno.Visor, and their inline CuandoSeAbra blocks go away. Entorno may not import CrystalDecisions, so inside it I fully qualify CrystalDecisions.CrystalReports.Engine.ReportDocument. I should check whether Reporte(f) in the deposits tests is still used after this, and whether the Path and File imports in the movements tests are still needed.

Edge cases: Visor must still return Nothing when the action opens no viewer, so the unreconciled-month test keeps asserting [Is].Null and then checks Respuestas.Ultimo. Respuestas.Limpiar runs at the start of Iniciar, but a CuandoSeAbra registration that never fires could linger within a test. I should look at whether Respuestas handlers are one-shot. Closing the viewer inside the handler has to happen before the action returns, and that holds only if the viewer opens modally or synchronously, as it does today. ChDir(Unidad) in Iniciar assumes Unidad exists before the data folder is recreated. Unidad sits above CarpetaDatos, so that is probably fine.

For verification, the existing tests already pin the behaviour. The report tests check the report type, row counts and parameters such as "Mensaje" and "NombreEmpresa". The null case covers the no-viewer path. The deposits annual-close test, now without its own ChDir, followed by any test that calls Iniciar, shows the working-directory reset works. Running the deposits and movements suites in different orders should show that no test depends on another's cleanup.